The helper class that shows message boxes and dialogs has several unclear or overlapping names for the same kind of call. The same "show an informational message" action appears under different names in different places, and some names say nothing about what they do. That makes the code hard to read and easy to misuse. I want one clear, consistent name for each kind of dialog (plain message, yes/no, ok/cancel, yes/no/cancel), with every caller using it. What the user sees must not change.

In this file the database handling code shows three informational messages through `BelviVo.Helper.Cfo`. One tells the user which online-maps table could not be added after the OEM config step. One appears when `_knownDbs.Count` reaches `MaxCountDbs + 5`, and the caller then gets null. One appears when the copy destination already exists, and the method then returns false. The name `Cfo` is unclear. Elsewhere the same action is written as `ShowMessage` or `Alert`, and confirmations are spread across `Ask`, `Ifq`, `Confirm` and `YfY`. Nobody reading a call site can tell these apart or see that they mean the same thing.

I am moving every plain-message call to the single `Message` method, which takes a string and a `MessageBoxType`. In this file that is a rename only. The text, the `Information` type, the early `return null` and the `return (false)` all stay exactly as they are. I am not changing the threshold or the wording of the limit message here. I am also not keeping the old names as thin aliases: that would leave the confusion in place, and new code would keep picking whichever name it found first.

The rename has to reach every caller across the project. That includes the other `Cfo` uses in the `Wj` namespace, the UI, update, package, render-theme and Xplorer code, and the matching yes/no, ok/cancel and folder-creation helpers. Any caller I miss will fail to build, which at least makes gaps visible. I still need to check that `Message` behaves like `Cfo` did, for example which thread it shows the dialog on, and that the message-box type is passed through. A test should confirm that each of these three paths still shows its message with the same text and type and still returns null or false as before.